The test harness that starts the scoreboard program in-process can only press keys. It cannot hold the mouse down on a control, so it cannot test a click on a base diamond or a horn that sounds only while its button is down. Every start also wipes the program's saved settings, so a test cannot close the program and check that window positions and sizes come back on the next start. The harness should let tests press and release the mouse on a control, and optionally start with settings kept.

Right now the RunningProgram constructor always deletes the program's registry subtree under Software plus cProgramName, then starts MyApplication.Main and waits for the splash. Press builds a key-down (0x100) and key-up (0x101) message for the target's handle and calls the control's non-public WndProc through reflection on the UI thread. That gets the message into the control, and on the form through KeyPreview, without a real input queue. Nothing can send mouse messages. Tests for base diamonds and btnHorn need them.

I'll pull out the message building into a private Send(Target, Msg, WParam, LParam) that runs the same reflection call inside Ui. Press then becomes two Send calls. A new MouseDown moves Cursor.Position to the control's centre, in screen coordinates, because handlers may read the cursor rather than lParam. It then sends WM_LBUTTONDOWN (0x201) with MK_LBUTTON as wParam, runs an optional Release callback, and sends WM_LBUTTONUP (0x202). The centre goes into lParam with y in the high word and x in the low word. The callback runs between the two messages and off the UI thread, so a test can check state while the button is still held. The horn test does that with IsLooping. Going through WndProc rather than raising events directly keeps the control's own mouse-capture and click logic involved.

For restarts I'll add a KeepSettings parameter, false by default, that skips the registry wipe. Existing callers keep a clean start. The window test can close one instance and start a second with KeepSettings: true, then assert the Board and Controller bounds came back. Tests should pin down three things: both windows light after a diamond click and a second click clears it, the horn loops only while the button is down, and bounds survive a restart.